The top bar's light/dark toggle and the Dark/Light switch in Settings drift apart. Flipping the theme from one place leaves the other showing the old state. Both controls should always show the theme that is actually applied, whichever one the user used.

Today ShellViewModel sets _isLight once, at construction, from theme.Current. After that, the only thing that updates IsLight is the shell's own toggle command, which calls _theme.Toggle() and sets IsLight from the result. The Settings view model has its own IsDark. Changing that switch changes the theme, but nothing tells the shell, so the top bar keeps the stale icon. The reverse is also true: toggling from the top bar never updates Settings' IsDark.

I fix it in both directions. First, I subscribe to settings.PropertyChanged and, when IsDark changes, re-read IsLight from theme.Current rather than negating IsDark, so the theme service stays the one source of truth. Second, after Toggle, I set _settings.IsDark from the new theme. That write fires PropertyChanged back into the shell. This should be harmless because it re-reads the same theme and ends in an equal IsLight. Still, I need to check that setting IsDark in Settings does not toggle the theme a second time when the value already matches. A test should flip each control and assert that the other follows, with no double toggle and only one toast.